The M-Files code still has some small readability problems. In the copy path, the title is built with a redundant extra pair of parentheses around the conditional argument. The folder lookup builds its search with two conditions named searchCondition1 and searchCondition2, so a reader has to open each block to find out what it filters on. The wider cleanup across the solution is meant to make the code read cleanly. For this file, that means clearer names and less noise, with no change in behaviour. The same search has to run and the same titles have to be produced.

In the copy routine, the title of each SourceObjectFileClass comes from System.IO.Path.GetFileNameWithoutExtension. Its argument is src when the destination is a folder and dst otherwise. That conditional sits inside two sets of parentheses, and the outer pair adds nothing. The comment about allowing a .bx.xml extension still applies, so I keep it. Dropping the parentheses leaves the evaluation unchanged, because the conditional is already the whole argument.

Further down, the object lookup in a folder builds a SearchConditionsClass from two SearchConditionClass instances. The first compares the traditional-folder built-in property with the folder object's ID using equality. The second checks that the deleted status equals false. Each one has a short comment ("physical folder name" and "not deleted status"), but the variables carry only numbers. I'm renaming them to inFolderCondition and notDeletedCondition so each name says what the condition filters. This follows the same cleanup elsewhere in the solution, where declare-then-assign pairs become single declarations and trailing-underscore locals like serverHandler_ lose the underscore.

I'm not pulling the two blocks into a helper that builds an equality condition, even though they share a shape. The expressions are set up differently: one uses SetPropertyValueExpression and the other SetStatusValueExpression. The typed values also differ, one a lookup and one a boolean. A helper would need either parameters for all of that or a pre-built expression, which adds indirection for little gain. Renaming in place keeps the code's structure and is easy to review. The condition type, both Set calls, and adding each condition at index searchConditions.Count all stay exactly as they are, so the order and content of the search are unchanged. The nested brace blocks keep their own local expression and typedValue variables, so the new names don't collide with anything.

Nothing outside these methods refers to the old local names, so nothing else has to change. Since behaviour is unchanged, there's nothing new to test. The existing tests that copy files and resolve objects by folder should pass as before. If anything needs pinning down, it's that copying several files into a folder still takes each title from the source file name, and copying one file to an explicit name takes it from the destination.